In guild war battles, callers can't get this side's summoned mob list under the name they expect. They also can't ask which slot a given fighter holds among either side's summoned mobs. Code that works on a single mob needs both answers, with a clear "not a mob" result.

GuildWarBattle keeps the summoned mobs for each side in myMobs and otherMobs. GetMyList already builds this side's list, but other callers probably read it under a different name. So I'll add GetMyMobList as a thin alias that returns GetMyList, rather than copying its body. For slot lookup, I want one answer per side: GetMyMobSlot searches myMobs and GetVSMobSlot searches otherMobs. Both call a shared protected helper that takes the Enemy array and the Human.

The helper compares by reference. It returns the first index that matches, or -1. It has to cope with a null array and a null human, since a side may not have summoned anything yet. It also skips null slots, because the arrays can have gaps. A test should check these cases. A mob gets the right index on each side. A mob from the other side gives -1. Null input and empty slots give -1. A fighter that isn't a mob also gives -1.